The skill level-up test for the hunter's first skill feeds a soldier in as the material. The material list, though, only offers characters of the base's own job, so a soldier cannot be picked there. The test as written does not match how the screen works and breaks on that step. It should instead raise the hunter's ねらいうち from Lv 9 to 10 using a second hunter as material. It should check that the base's skill reaches the last level and that the material hunter is used up. This keeps the level-up flow covered against real list behaviour.

Right now J23TheSoldierRaisesTheHuntersFirstSkill sets the last entry of parts_list to item_para_3_0 = 9 through ToCharacters. I take that to be the hunter's ねらいうち level. It then opens the material list (list_charajoblimit_area) and calls TapRow("ソルジャー"). Its closing checks are that s[2] has item_para_3_0 of 10 and that Part(state, s[0]) is null, meaning the soldier was consumed. The trouble is that the material list is job-limited: it shows only characters with the base's job. There is no soldier row to tap, and the scenario cannot happen in the game.

The fix is to make the material another hunter. I'll add a second hunter with Give(p, 28, 1, 1, 9, 3, 1) inside the ToCharacters callback and capture the returned id in a local `hunter`. The comment says the newest character becomes the base, so this new hunter is the one whose skill goes up. I'm reading the 9 in those arguments as the starting skill level, in line with the old comment, but I should check that against Give. The existing hunter at s[2] becomes the material. The final asserts flip to match: Part(state, hunter) must have item_para_3_0 equal to 10, and Part(state, s[2]) must be null. The rename to J23AHunterRaisesTheHuntersFirstSkill follows, along with the comments.

Tapping the material now has a catch. Both hunters carry the name ハンター, so Row("ハンター") matches twice. The first match is probably the base, since the comment puts the other hunter below it. Rather than add a separate helper, I'll give TapRow an optional `second` flag that uses Row(name).NextMatch(). Callers that don't pass it keep the first-match behaviour, so other tests are unaffected. If there were only one match, NextMatch would fail and the existing Assert.True(m.Success, name) would report it clearly.

The rest of the flow stays the same. The skill text 狙いすました一撃で、威力が26%上がる。 is still expected after picking the material. The rare-material dialog still needs its OK. The message 特技「ねらいうち」のレベルが上昇した！ is still checked. The effect still has to end with its camera gone. The test should pin down three things: the row tapped really is the non-base hunter, the base reaches the last level (10), and the material is removed from state.